The progress dialog's designer file still carries the leftover name "ProgressForm2" in its Name property and its section comment. That no longer matches the form's intended name, BackgroundWorkerProgressForm, which is confusing for anyone reading the code or inspecting the form at runtime. The names should agree.

In the designer's InitializeComponent, the form section is headed by the comment "ProgressForm2", and this.Name is set to "ProgressForm2". The form is a fixed dialog titled "Working..." that owns a backgroundWorker component. The stale name probably dates from an earlier rename of the class that never reached the designer file. I will set both the comment and the Name string to "BackgroundWorkerProgressForm". No layout or behaviour properties change.

I am editing by hand instead of letting the designer regenerate the file, which keeps the change small. I still need to check for code that looks the form up by its Name string, such as Application.OpenForms lookups or tests, and update any that expect "ProgressForm2". A related cleanup in the test suite reworks the PageTests summary comment so it describes what a tab page offers, without the JOBS.md section references. If a test is worth adding, it should assert the form's Name after construction.